The connection and certificate-loading code in this module is hard to work on because most of its helpers, and the static fields behind them, have short meaningless names such as wz, xb, xs, xt, xw, xx and yf. Reading any path through it, such as loading the CA bundle, parsing a reply line or tearing down a link, means tracing each call to learn what it does. I want every one of these helpers and fields to carry a name that says what it does, with no change at all in behaviour. Tests that call them directly should keep working.

The module already works. TCLinkCreate stores a strdup of the CA bundle and a pointer to the certificate check in the connection record. SSL_CTX_load_verify_locations_mem passes the context's cert store to xb, which adds a lookup built by wy. That lookup's control callback, wz, hands the bundle string to xa when cmd and argl are both 1. On the reply side, xw splits a line at the first '=' and passes the two halves to xv, which skips an empty name or value and links a new param_data into the list held at offset 32. xx and xy free the request and reply lists, and yf closes the SSL session. xt and xu copy and append into a fixed buffer, yg appends to a growing buffer, and xs returns a random number in an inclusive range. None of this can be read from the names.

The cause is only naming, so the fix is a rename and nothing else. I take each name from what the body does: PemBundleLookupCtrl, LoadStoreFromMemory, RandomInRange, CopyBounded, AppendBounded, AddReplyParam, ParseReplyLine, FreeRequestParams, FreeReplyParams, WriteString, CloseConnection and AppendToBuffer. SSL_CTX_load_verify_locations_mem keeps its name, since it already says what it does and may well be called from elsewhere. I also leave the raw offset arithmetic alone. Giving _TCLinkCon real fields would help too, but it is a much larger and riskier change than a rename.

The renames reach past this file. In the file that declares the statics, lz becomes certificate_check and points at ly, which becomes CheckCertificate. wk becomes pem_bundle_method, and wy becomes PemBundleLookupMethod. The delegate type wl becomes LookupCtrlCall, and its instance wm becomes pem_bundle_ctrl. xa becomes AddPemBundle, and xz becomes ConnectToGateway. The two small byte tables wn and wo become equals_sign and newline_sign, after the '=' and newline bytes they hold. TCLinkCreate then stores certificate_check at offset 64, and the lookup code calls PemBundleLookupMethod and AddPemBundle. Any other callers of the old names still need a look, for example in the send and receive paths, which probably use WriteString, ParseReplyLine and AppendToBuffer.

One detail needs care. The control callback goes to native code as a function pointer from a delegate, so the delegate must stay in a static field for the life of the process. Renaming wm to pem_bundle_ctrl must keep it a static field assigned once, not a local or a lambda, or the pointer could be collected. In the same way, certificate_check must still be an int taken from the address of the static CheckCertificate, because the connection record holds it as a 32-bit value.

Nothing else may move. The offsets 20, 24, 32, 60, 64 and 68, the 256-byte copy bound in the parameter lookup, the early return when the bundle string is null, and the 0 or 1 return values all stay exactly as they are. The order of teardown in TCLinkDestroy also stays the same: request params, then reply params, then the connection.

For tests, the existing LinkTests case calls xw directly on "no pair here" and expects 0 and an empty reply list. It must now call ParseReplyLine with the same assertions. That pins down that a line without '=' adds nothing. A matching case for "a=b", expecting 1 and one entry, would confirm that AddReplyParam is still wired up. A build with every test passing is the main check that no old name remains.